The network-test tab has three state bugs. First, once the upgrade-target combo box is enabled by choosing the upgrade concentrator type, it stays enabled after switching to another type. Second, confirming the serial-port dialog overwrites the chosen baud rate with the "switch baud rate" value even when that option is unchecked. Third, reloading a settings file leaves the previous serial-port dialog undisposed. The controls should reflect the current selections, and old dialogs should be released.

In the concentrator-type handler, I enable netTestIAP_comboBox only when the condition for the upgrade type is met. There is no else branch, so the combo box never goes back to disabled. Adding an explicit else that sets Enabled to false fixes this. I could assign the condition result to Enabled directly, but the else keeps the existing structure. In netTestSerialPortSet_ReturnResult, when the result is enabled, I always parse netTestSwitchBaudRate_comboBox.SelectedItem into port.BaudRate. That discards whatever rate the user picked in the dialog. So I make the override depend on netTestSwitchBaudrateEn_checkBox.Checked and leave ReadBufferSize unconditional.

The settings-file loader creates a new UniversalForm.SerialPortSet every time and subscribes ReturnResult. The old form is never disposed, and its handler is never removed. I dispose the existing instance, with a null check for the first load, before replacing it. I'm assuming SerialPortSet is a Form, so Dispose is available. The tests should pin three things down. The IAP combo box is disabled after selecting the upgrade type and then the concurrent type. A rate of 115200 chosen in the dialog survives when the switch checkbox is unchecked. The previous dialog reports IsDisposed after a second load.